On a JDJH bill, deleting a task leaves the tasks after it with their old outline codes and IDs. For example, with Dig, Pour and Wall, deleting Dig should renumber Pour and Wall to 1 and 2. The stale codes are what gets saved and what comes back after a restart. After a delete, every remaining task's code should match its new row, and the task that takes the deleted one's place should become current.

Today the delete method removes the task's subtree range from FTasks and calls Fill(), but it leaves FCurTask alone. The current index can then point past the end of the list or at the wrong task. UpdateOutLineCode reports only the one index it is given to CallBack. So when the frame asks about a row after a delete, which is probably how it refreshes, the tasks below the deleted one never hear that their code and ID shifted. Restructure already handles this for moves: it compares OutlineCodes() against CallBack.GetOutLineCode(i) and sends only the codes that differ. I'll pull that comparison loop into a ReportCodes helper, call it from Restructure after Fill(), and call it again at the end of UpdateOutLineCode. That reuses the diffing rather than pushing every row, and it leaves the restructuring methods alone.

After the delete I'll set FCurTask to Math.Min(ATaskIndex, FTasks.Count - 1), so the following task, or the last one, becomes current. If the list ends up empty this gives -1, which I should check against what Valid accepts. Computing the codes after Fill() rather than before should not matter, provided Fill doesn't change FTasks. That still needs a look. The test should add Dig, Pour and Wall, delete Dig, save, restart, and read JD_RW to pin down "Pour 1;Wall 2".